The ground and wall collision code in the worm's movement, and in several enemies and a boss, checks collision-node hit flags with bare numbers: 64 for always-solid surfaces and 128 for surfaces you can jump up through from below. Some files write them in decimal and others in hex, and each site needs a comment to explain what the number means. The checks should say what they test by name, so they are readable and consistent across all movers. Collision behaviour must stay exactly as it is now.

Today the worm's landing check treats a hit as ground when the node's HitFlags has bit 64 set, or when it has bit 128 set, the probe did not start inside the node, and vel.Y is not positive. The two foot probes only react to bit 64, and only when startInside is false. The same pattern repeats in SpiderBase, Marshhopper, SheMech and BiomechBase, sometimes as 0x40 and 0x80. Nothing is broken. The trouble is that these magic numbers are scattered about, and a reader has to trust the nearby comment to know what 64 or 128 means.

I am putting named constants on CollNode, SOLID and ONE_SIDED_PASSTHROUGH, and replacing each literal with them. A local constant in each class, or a helper such as an IsGround method, would be the other choices. Local constants would spread the duplication further. A helper would fold in the startInside and vel.Y conditions, which differ from site to site: the spider and biomech have an extra startInside hold-height branch for the passthrough bit. So plain constants keep each condition's shape exactly as it is. Operator precedence matters here, because && binds tighter than || in the landing checks. I am swapping only the operands and leaving the grouping alone, so the logic is unchanged.

The constants must equal 64 and 128, and they should probably be const so they fold the same way the literals did. I still need to search the other movers for any remaining 64, 128, 0x40 or 0x80 masks against HitFlags so none is missed. A test should confirm that landing on a solid node, passing up through a one-sided node while rising, and landing on it from above all behave as they do now.